Event subscriptions across the lobby, currency, equipment, shop and skin screens name their events with hand-typed string literals. The spellings are inconsistent: "state-change", "STATE_CHANGE" and "EQUIP_CHANGE" mix dashed and underscored forms. A single typo in a register or unregister call fails silently. The handler either never fires or is never removed, and the data object keeps a stale listener. Every subscription should refer to the event name its data class declares, so that a misspelling fails to compile. The events raised and the handlers that react must stay the same.

Right now LobbyMediator subscribes to some data events through constants, such as UserInfo.COIND_CHANGE, LEVEL_CHANGE and TaskData.TASK_LIST_CHANGE. Others use raw strings: "diamond-change" on userInfo, "item-change" on itemData, "state-change" on each LevelRewardInfo, and "rank-change" on the current RankInfo. The same mix runs through the other mediators. CurrencyViewMediator repeats "diamond-change". EquipMediator and WearEquipItemMediator use "item-change", and EquipMediator also uses "EQUIP_CHANGE" on equip infos. EquipItemMediator and WeaponSkinItemMediator use "state-change", and IAPItemMediator uses "STATE_CHANGE" on ProductInfo. Because of this mix, the compiler cannot catch a register and unregister pair that has drifted apart.

The cause is that the names live only at each call site. Removing a listener only works if its string exactly matches the one used to add it. So a mismatch in DoStop, or in the re-registration paths, leaves a handler attached to a long-lived data object after the mediator is gone. The risk is highest where the lobby swaps targets. When the role changes, it unregisters OnRankChange from the old currentRankInfo and registers it on the new one. In checkLvRedPoint it unregisters and then re-registers OnLvRewardChange on every level reward to avoid stacking duplicates. Both of those depend on two literals agreeing.

I want every call to use a constant on the class that owns the event. Those are UserInfo.DIAMOND_CHANGE, ItemData.ITEM_CHANGE, LevelRewardInfo.STATE_CHANGE, RankInfo.RANK_CHANGE, EquipInfo.EQUIP_CHANGE, ItemInfo.STATE_CHANGE, ProductInfo.STATE_CHANGE and WeaponSkinInfo.STATE_CHANGE. That follows the pattern the file already uses for UserInfo and TaskData. I considered one shared table of event names instead, but per-class constants keep each name next to the code that dispatches it. They also let two classes share a "state change" event name without colliding in anyone's head. I won't change handler signatures or the order of operations.

The key check is that each constant's value equals the string its class actually dispatches, or listeners will quietly stop firing. Where a class already declares the name, I'll reuse it. Where it doesn't, the constant has to carry exactly the literal in use today, including the case differences ("STATE_CHANGE" for products, "EQUIP_CHANGE" for equip infos, dashed forms elsewhere). The dispatch sites inside those data classes probably use literals too and should switch to the same constants. That still needs a look, as does a search for any other mediators that subscribe by literal.

The edge cases keep their current shape. The null guard on currentRankInfo in DoStop and before re-registration stays. The null check on each levelRewardInfo in the DoStop loop stays. The Find call for the rank entry can still return null, and the regist after it would then throw, as it does today. EquipMediator's DoStop still assumes currentRole is set, and IAPItemMediator's DoStop still assumes productInfo is set. I'm only replacing names here, not fixing those paths.

A test should pin behaviour, not spelling. For each data class, it should register a handler through the constant, trigger the real state change on the object, and assert the handler runs. Then it should unregister through the constant, trigger again, and assert the handler does not run. For the lobby specifically, it should switch roles and confirm that only the new RankInfo drives OnRankChange. It should also call checkLvRedPoint twice and confirm that one reward state change invokes OnLvRewardChange exactly once.